In the offers view, two local names make the code harder to read. A misspelled `rectTransfrom` appears in space initialisation. `offerItem` holds the loaded prefab, not an item, so it is easy to confuse with the instances made from it. The names should read correctly and say what they hold, with no change in behaviour.

`InitSpaces` casts `transform` to a `RectTransform` and stores it in a local with a typo, `rectTransfrom`. It then reads the rect width from it. `AddOffers` loads an `OfferItem` through `Resources.Load` using `UIPrefabPathes.OfferItem`. It stores the result in `offerItem` and calls `Instantiate` on it once per offer. The per-offer local inside the loop is `itemInstance`, so the prefab and the instances have nearly identical names. That invites mistakes such as calling `Init` on the prefab.

I'll rename the locals to `rectTransform` and `offerItemPrefab` and leave the logic untouched. Renaming the helper class `UIPrefabPathes` is also tempting, but it is probably used elsewhere, so I won't widen the scope here. Both renames are method-local, so no other code needs updating in this file. No new test is needed. The view should still lay out its spacing and list the same offers as before.